In `UpdateUnsavedSettingsState`, the local that collects "has anything changed" is named as if it only tracked OSC settings. It actually also covers theme, Bluetooth diagnostics, test mode and more. The name should match what it checks, so later edits to the unsaved-changes logic aren't misread.

Right now `UpdateUnsavedSettingsState` builds one boolean by comparing each editable property with its saved counterpart: `SelectedTheme` against `_savedThemeMode`, `VrChatPort`, the trimmed `HrIntAddress` using ordinal comparison, `EnableVerboseBluetoothDiagnostics`, and `UseTestMode`, which only counts when `_forceTestMode` is off. It then ORs that with `_isDeviceSelectionDirty` to set `HasUnsavedSettingsChanges`. The local is called `hasUnsavedOscSettings`, yet several of the compared fields have nothing to do with OSC, so the name gives the wrong idea of what it covers.

I'm renaming it to `hasUnsavedEditableSettings` and leaving the expression alone. Splitting it into separate OSC and non-OSC flags is an option, but nothing reads them separately, so that would only add noise. The local isn't used outside this method and no behaviour changes, so no other code or tests need to change. Existing tests on `HasUnsavedSettingsChanges` should keep passing as they are.